In the select-team screen, the code that fills the special attack detail panel stores the loaded special attack component in a local variable called `instantiatedSynapse`. The name reads like a leftover from some other feature and does not say what the variable holds, which is confusing for anyone reading or changing this panel. Please give it a name that matches what it is, a special attack. The panel must keep showing exactly the same name, descriptions, cost, recharge time, count and level information as it does now. No change in behaviour is wanted.

The method that fills the special attack display loads a prefab from "Config/SpecialAttacks/" plus the type and instantiates it. It takes its `SpecialAttack` component, calls `InitializeDefinition` with the level's atmosphere and setting and the save container, reads the values into the labels and the level slider, and then destroys the instance. Every read goes through a local named `instantiatedSynapse`: the display name, the short and long descriptions, the cost, the cool-off with an "s" suffix, the level over max level, and the slider fraction. The type is `SpecialAttack`, so the "synapse" part of the name doesn't match anything here. It is probably a copy of the unit-config pattern that the comment mentions, and it makes the method harder to read.

The fix is a plain local rename to `specialAttack`. Lower camel case for locals fits the surrounding style, and it says exactly what the variable is. I considered `instantiatedSpecialAttack`, keeping the "instantiated" prefix, but the GameObject is already called `instantiated`. The shorter name keeps the component and the throwaway object clearly apart, which matters at the final `Destroy(instantiated)` call. Only the component is read, and only the GameObject is destroyed. I'm not touching the instantiate-and-destroy approach itself. Changing how config values are read would be a separate task.

The variable is a local, so nothing outside this method can refer to it, and no other file needs to change. I do need to catch every use inside the method, including the two in the level label and the two in the slider computation further down. Those sit after the unlimited-count branch and are easy to miss. The branch that checks `GetSpecialAttackCount(type)` against zero uses `type`, not the variable, so it stays as it is. The float cast in the slider division must stay, so that integer division doesn't collapse the value to 0.

There is no logic to unit-test, since behaviour is identical. The check is that the project compiles with no leftover reference to the old name. A manual pass on the select-team screen for one special attack with a limited count and one with unlimited uses should show the same labels, the infinity sprite where it applies, and the same slider position as before.